The test for the tutorial's glossary button only checks that the glossary opens at the Villagers entry. It never checks that the glossary can then be browsed: choosing another entry, such as House, should show that entry's description. The test should cover that path too, and it should drive the UI through scripted commands the same way a user would.

Right now the test starts a new game and runs 60 frames. It then looks up the TutorialUi whose Title reads "Knowledge" using FindObjectsOfType and clicks its GlossaryButton directly with SimulateClick. After two more frames it asserts that the glossary is shown and that the rendered screen contains TitleLabel "Villagers". Nothing checks what happens after the glossary opens. I'll replace the direct object lookup with a GameHost "press" command that targets TutorialPrefab(Clone)/GlossaryButton scoped by the "Knowledge" text. That keeps the test on the same command path as the rest of the scripted UI work, and it stops the test from depending on TutorialUi's internals.

Then I'll press EntryPrefab(Clone)/Button "House", wait two frames, and assert that the render contains BuildingDescriptionLabel "Beds for four villagers". That pins down navigation inside the glossary, not only how it opens. I should probably confirm that the press command's text filter matches on a descendant label the way I expect. I should also check that two frames is enough for the House entry's content to render.